When a wall-mounted item such as a clock is being placed from the shop, or moved in edit mode after a long press, the rotate button still appears. Wall items can't be meaningfully rotated, so the button is misleading. It should be hidden whenever the item being edited is a wall item. Moving a placed wall item by press-and-hold and dragging should still work and should report the new position to the server. Tests should cover both the shop-placement path and the hold-to-move path.

Right now VerifyEnabled shows or hides _rotateButton based only on _controller.IsRotateEnabled(). Nothing in that check looks at whether the item hangs on a wall, so a clock bought from the shop gets a rotate button just like a table would. The controller already has IsWallItem(), so the simplest fix is to also require !_controller.IsWallItem() in that condition. I'm not changing IsRotateEnabled itself, because other callers probably rely on its current meaning. Keeping the wall rule in the view keeps the change small.

For tests, the shop test already buys the clock, so I'll assert there that "RotateButton" is not open once edit mode is active. The second path goes through a long press. The table test has an inline press-and-hold: Pointer.Down, then 45 frames each followed by a 34 ms sleep, then Pointer.Up and one more frame. I'll move that into a shared Hold helper in the test base next to IsOpen, and have both tests call it rather than copying the loop.

After the dialog and shop slider close, the new test does the following. It holds the clock and checks that ItemMoveView is open and RotateButton is not. Then it drags the clock toward 60% of screen width, runs a frame, and reads the last CellChangeEvent sent to the server as a MoveCellChangeEventMessage. It asserts the position is (8, 8), which checks that wall movement still reaches the server and isn't just hidden UI. Finally it cancels and closes, as before.